When I drag a slide, the view follows my finger only while the pointer is farther than the drag distance from where the press began. If I drag back near the starting point without releasing, the view freezes. Once a drag has started, every movement should follow the pointer until release.

Today, while mouseIsDown is true, the movement branch runs only when the absolute x or y offset of lp from fp is greater than distance. That threshold is meant to tell a tap from a drag. But it is checked on every frame, not once. So when the user drags out past it and then brings the pointer back within distance of fp, the camera stops tracking. Near the origin the drag feels sticky or jumps.

I'll keep a dragStarted flag. It is cleared on each press, next to mouseIsDown and mouseIsUp, and set the first time the threshold is passed. After that the branch runs unconditionally for the rest of the press. I won't widen or remove the threshold, because that would break tap detection. The clamping to acceptanceForScreen stays as it is.

A test should check two things. First, a tiny movement below distance still does nothing. Second, a press that goes past the threshold and returns near fp keeps moving the view smoothly. The release path probably needs a look to confirm it doesn't depend on the old per-frame check.